ImGui windows dragged outside the main window, into their own OS viewport windows, render incorrectly. Translucent content in them looks brighter than it should, as if it were drawn more than once in each frame. Each extra viewport should be cleared and its draw data rendered exactly once per frame, so that semi-transparent content blends the same as in the main window. A test should catch any return of the double drawing or of a missing clear.

The renderer's end-of-frame path renders the main draw data, then calls ImGui.UpdatePlatformWindows and ImGui.RenderPlatformWindowsDefault. After that it loops over platformIo.Viewports from index 1 and calls RenderDrawData on each one that is not minimized. RenderPlatformWindowsDefault already renders every non-minimized extra viewport in that viewport's own context through the renderer callback. So the manual loop draws everything a second time. The loop also runs with whatever context happens to be current at that point, which is probably not the viewport's own. The fix is to delete the loop and leave the work to RenderPlatformWindowsDefault. I will also extend the comment so nobody puts the loop back. Keeping the loop and dropping the default call is not a good option, because the default call is what switches contexts and handles the render hooks. The clearing itself probably happens in the viewport render callback, and that still needs a look.

To pin this down, the test opens a NoBackground, NoDecoration window well outside the main viewport and fills a rectangle with half-white (0x80FFFFFF). After a few frames it makes the second viewport's GLFW context current, reads the pixel at the rectangle's centre, and then restores the main window's context. One blend over black gives about 128. A double draw gives about 192, and a missing clear accumulates toward 255. So the test accepts only values from 120 to 136, and it requires at least one sample, so a missing viewport cannot pass silently.